When staff confirm an up-clock or down-clock after a card swipe at the front desk, the confirmation still goes through the separate staff swipe-clock path. Confirmed clock actions should use the same up-clock and down-clock handling as the rest of the front desk, so their effects stay consistent.

Right now, after a card is read, this handler asks "员工确认出钟?" or "员工确认下钟?". Only if staff answer yes does it call StaffSwipeClockManager.StaffUpClock or StaffDownClock with staffInfo. Answering no changes nothing. The other front-desk screens are being moved to common routines for the same actions: EmpMcbManager.empUpClock for going on the clock and BallManager.ConfirmDownClock for coming off it. If the swipe handler keeps its own manager, the same action can behave differently depending on which screen started it. So I will point both confirmed branches at those two shared calls, passing the same staffInfo.

The confirmation prompts and the early returns before them stay as they are, so declining still changes nothing. A sibling view with the same 上钟/下钟 prompts needs the same swap. A test should check that confirming each prompt calls the shared up or down routine once for that staff member, and that declining calls neither.